The confirmation helpers in the views class (showConfirmExit, showConfirmOpenConnection, showConfirmCloseConnection, showConfirmRestart) each store the dialog comparison in a throwaway local named answer and then return it on the next line. This adds noise and makes the four methods look busier than they are. I'd like them to return the comparison directly, with no change to which dialog is shown or what counts as a yes. The same cleanup is being applied elsewhere in the codebase so the style stays consistent.

Each of these four methods calls JOptionPane.showConfirmDialog with the frame from controller.getView().getFrame(), a message and a title looked up in properties, and JOptionPane.YES_NO_OPTION. It keeps the int result in res, computes a bool answer from res == JOptionPane.YES_OPTION, and returns answer. The answer variable is read only once, on the very next line, so it adds nothing. It is a leftover pattern, not a real need.

I will keep res and only fold the comparison into the return statement. Keeping res keeps the dialog call on its own line. Inlining the dialog call into the return would make a long line even longer, and it would mix the side effect of showing the dialog with the decision about what it means. Behaviour is unchanged. The dialog is shown exactly once, only a result equal to YES_OPTION gives true, and every other result gives false. That includes NO_OPTION and the value returned when the dialog is closed. The same kind of redundant local turns up in other places that are being tidied alongside this file: a cast held in a TransitionStatus variable before returning it, and a null SceneMessage held in a variable before returning it.

Nothing else needs to change, since signatures and visibility stay the same. If there are tests, they should fix the mapping with a stubbed dialog: YES_OPTION gives true, and NO_OPTION or a closed dialog gives false. That is hard to check without a way to inject the dialog, so careful review of the four methods is probably enough.